The test that checks an empty MKI path drives the whole main-form open flow. It uses two racing WinForms timers, one to close the message box and one to click OK in the load dialog, with a step counter, then fills in real sample files on a second pass. This makes it slow, fragile and order-dependent, and it checks much more than its name promises. The test should check only what its name says: an empty MKI path in the load dialog shows one message and leaves the model unloaded.

Today EmptyMkiPathShowsMessageAndLoadsNothing builds a MikotoToFBXForm and calls openToolStripMenuItem_Click, which opens the MikotoLoadForm modally. One timer, closer, polls Application.OpenForms for a visible modal box that is not the load form, records its type name and closes it. Another timer clicks okButton. The first click runs with empty fields, and emptyLoad is read from load.LoadModel. The second click fills mkiFileNameTextBox and mqoFileNameTextBox with the sample data so the dialog can finish. The test then asserts one message, a null emptyLoad, step == 2 and convertButton enabled. The two timers interleave on the message loop and their timing can shift, and the convertButton check plus the second successful load have nothing to do with the empty-path case.

I'll test the dialog on its own instead. I construct MikotoLoadForm with a new AppConfig and invoke okButton_Click directly through the existing Call helper. The empty-path check should show its message box before anything else happens, so no modal load dialog and no second timer are needed. To dismiss and count that message box I'll use a CloseDialogs helper that takes an action and returns the dialogs it closed. I still need to confirm that helper exists in this test class or add it, probably as a single timer that closes any visible modal form while the action runs.

The test should pin down exactly one dialog and a null form.LoadModel afterwards. The successful-load path and the convertButton state belong in their own tests, if anything still covers them. With the timer code gone, System.Collections.Generic is no longer needed. System.Linq stays because CloseDialogs will probably still search the open forms.